The CoreHost tests for library management carry comments tagged with cryptic codes such as C5, C7 and W2. These codes mean nothing to anyone reading the test file, and they may fall out of date. Where a comment has nothing to say beyond its code, it should go. Where it explains something, it should say that in plain words. The same cleanup applies across the other test classes that use these tags. Test names and behaviour must stay exactly as they are. The aim is that every comment reads on its own without an outside key.

The class summary of LibraryManagementTests begins with "C5 library management…". Several [Fact] attributes carry trailing comments that are only a code and a topic, such as "C5 categories", "C5 favorites", "C5 active variants" and "C5 connector classes". The connector-class republish test reads "C7 with W2: a user's connector class goes to the server with the family that uses it". The codes seem to point to some numbered checklist. Nothing in the code defines them, so a reader can't tell what C5 or W2 refers to. The topic words that follow them add nothing either, because each test's method name already says the same thing, and more precisely.

My plan is to drop the code prefixes everywhere. Where a comment carries real information, I keep the information. The summary keeps its point that none of this goes through a Family.xml and that user files, folders and statics are restored. The republish test keeps its sentence about the user's connector class travelling with the family. Where the comment is only a code plus a topic that repeats the method name, I remove it completely and leave a bare [Fact]. I don't rewrite those into fuller sentences, because that would repeat the names. Other test classes tag their tests the same way (C2, C3, C4, C6, C7, C10, C13, W1). Those get the same treatment, so that no stray code is left behind to puzzle readers. I should also search the rest of the project for leftover tags.

Only comments change, so no test behaviour, collection membership or assertion moves. No new test is needed. Building and running the existing suite is enough to confirm that nothing else was touched by accident.